When I start on a USB-connected synth and switch to Telnet, the lock poll can fire while the "Enter telnet Address" box is still open. It then queries a port that is already closed, and the telnet connection can fail or break. Choosing Telnet should always connect, and lock polling should resume once the new telnet port is open.

In the "Telnet" branch of the menu handler, MainForm closes the open port and then shows the modal Interaction.InputBox. Nothing stops the timer first. While the dialog waits for input, the message loop keeps running, so a timer tick can call the lock query against the closed USB SynthPort before the new telnet SynthPort replaces it. The existing comment already says the timer is turned on only if the new port opens, so the fix is to set timer.Enabled to false right after closing the old port. I would rather do that than guard each poll with an IsOpen check, because stopping the timer keeps the promise made in the comment and leaves the later re-enable as the only place that starts polling again.

The test opens the app on "USB1" against a simulated telnet host. Inside the modal it forces a poll by calling lockQuery, but only if LockTimerEnabled is still true, since a real tick can fall only while the timer runs. It then enters 127.0.0.1. It checks that sp is open, that the timer is on again, and that the status line reads "Telnet 127.0.0.1".